The task chart draws the completion icons using hard-coded image-list indices (12 for completed, 13 for the other "complete" state). This is fragile and unclear. The icons should be picked by meaningful names shared with the other forms, so the right green or gray check appears even if the image list changes.

In the paint routine, when TaskIsComplete(task) is true, the code draws imageList1.Images[12] if task.complete is set and imageList1.Images[13] otherwise. When TaskIsComplete is false, it draws index 11. These bare numbers say nothing about which picture they mean, and they break silently if the image list is reordered. I want to use named indices from CommonFormStuffCS.Images: TASK_GREEN_CHECK for the completed case and TASK_GRAY_CHECK for the other. That keeps this form in step with the shared naming instead of adding local constants that could drift.

I need to confirm that those two names resolve to 12 and 13 for this form's imageList1. If they don't, the drawn icons change. I'm leaving index 11 in the not-complete branch alone for now. It probably deserves a name too, but I'd want to check which shared constant matches it first. A test should paint a task in each of the three states and confirm the green check, gray check and index-11 icon still appear.